The two property-grid type converters in this print code, for the output target settings and the printing condition settings, cannot read back the text they write themselves. ConvertTo shows the flags as their names, but ConvertFrom only accepts a fixed number of comma-separated "True"/"False" values. Editing or pasting the displayed text therefore throws, and the condition converter never sets 選択項目 at all. Both converters should accept the flag-name text that ConvertTo produces and still read the older True/False form. Commas inside the condition text must survive, so that settings round-trip cleanly.

Right now the TargetClass converter splits the incoming string into at most 5 pieces and calls Boolean.Parse on each, in property order. With fewer than five pieces the indexing throws. If the pieces are flag names, Boolean.Parse throws. The JyokenClass converter does the same with an 8-piece split. The first seven pieces are booleans and the eighth, 個別判定要素, keeps any commas of the condition text because of the split limit. That order has no slot for 選択項目, so this path never sets it.

The root problem is a mismatch between the two directions. ConvertTo writes the names of the flags that are set, while ConvertFrom expects positional booleans. The comments already say that the flag-name text cannot be read back. I want ConvertFrom to accept what ConvertTo emits. I also don't want to break strings already stored in the positional form, because those may exist in saved settings.

The least disruptive route is to keep the old path and put a guard in front of it. When the piece count matches the old format (5 or 8) and the first piece parses as a boolean, I take the existing Boolean.Parse branch unchanged. Otherwise I read the text as flag names. I add a small HasName helper that trims each piece and compares it to the property name, so a ", " separator still matches. I choose this over changing ConvertTo to emit booleans, because the name display is what users see in the grid and it is more readable. Any text that used to work still goes down the same branch.

For JyokenClass the name form is harder, because the flag names and the free condition text share commas. I split the whole string without a limit and walk from the start, counting pieces whose trimmed text is one of the eight known names, including 選択項目. I stop at the first piece that is not a name. Those leading pieces are the flags. I join everything after them back with "," to rebuild 個別判定要素, so commas inside the condition are kept. The count starts at zero, so an empty flag list works, and the join then covers the whole input. If the string is only flag names, the join produces an empty condition.

On edge cases: an empty string gives one empty piece, which is not a name, so every flag comes out false instead of throwing. For TargetClass the 5-piece limit is enough, since there are only five names. I still need to check what ConvertTo actually writes for each class, probably names separated by commas with optional spaces. The strings compared in HasName must match those names exactly, including the full-width and Japanese names.

Tests should check a round trip through ConvertTo and ConvertFrom for several flag combinations, 選択項目 included. They should check that the old True/False strings give the same objects as before. They should check condition text containing commas, both with and without leading flags, and that an empty string produces all-false flags.